The results window no longer builds against the current shared interface and state-name definitions. It still looks up the main application, the chart manager and the application info under names that no longer exist. It registers its own window manager under an outdated name, and its menu captions do not resolve to the string resources. As a result, the results window cannot be compiled or opened. It needs to find and publish its interfaces under the names the rest of the application now uses, so that charts and privilege changes keep working. It must also still save and restore its layout.

The results window's constructor does several things against the trunk. It asks the trunk for the main application object as an ISupportServerChange and throws InvalidOperationException if it is missing. It fetches the chart manager and the IApplicationInfo, and it publishes its ResultsWindowManager so other components can reach it. Each of these calls passes an enum member's ToString() as the key: ApplicationInterfaces.BeamGage, ChartsInterfaces.Charts, BeamGageInterfaces.ResultsUI and ApplicationInterfaces.Application. The shared definitions now use upper-case names instead: MAIN_APPLICATION, CHART_MANAGER, RESULT_WINDOW_MANAGER and APPLICATION_INFO. The old members probably no longer exist, and that is what breaks the build. Because the key is the enum's string form, the names matter at run time as well. A lookup or registration under a stale name would miss, so the constructor would throw, or other components would not find the window manager.

The same applies to ResultsWindowStateNames, which keys the persisted layout. ManagerState, DisplayOptions, WindowWidth, WindowHeight and CellWidths become RESULT_WINDOW_MANAGER, DISPLAY_OPTIONS, WIDTH, HEIGHT and CELL_WIDTHS. GetState writes these keys and SetState reads them back, so I have to change both sides together or the window cannot read back its own state. The ResultsWindowManager needs the identical treatment. Its privilege lookup moves to MAIN_APPLICATION, its result-name enumerator to ResultTranslatorInterfaces.ENUMERATOR, and its own state keys to RESULTS and RESULTGROUPS.

A side effect is that the stored key strings change. Layouts saved under the old names will not match. For the manager state, width, height and cell widths this is harmless, because SetState checks ContainsKey first and skips a missing entry. The display-options entry is the exception: it is read through the indexer without a ContainsKey check. Whether a missing key returns null or throws depends on PersistentStateDictionary, which still needs a look. I am not adding a migration path for the old key names.

The menu and pass/fail captions use a bare Resources.Chart, Resources.Max, Resources.Min and so on. Inside a WPF window, a bare Resources most likely binds to the element's own ResourceDictionary property rather than the generated string class, so these lines do not compile. Qualifying them as Properties.Resources picks the generated class without a using alias. An alias would still collide with the inherited property in member-access position. This covers createStatisticMenuItem too, which looks the statistic name up through ResourceManager.GetString.

VisibilityPropertyChanged and DockWindow_WindowLoaded assign the result of UserInterfaceTask.OnMain.Invoke to a discard. If Invoke returns void in the current API, as it probably does, assigning it to _ is a compile error. I will call it as a plain statement. The async lambda still runs TurnOnOffResults on the UI thread either way. There is no awaited result to lose, but this is worth confirming against the Invoke signature.

For tests, I want a GetState/SetState round trip on the window. It should check that width, height, cell widths, manager state and display options all come back, and that each key is written under its new name. Another test should confirm that construction throws InvalidOperationException when the trunk has no MAIN_APPLICATION interface. It should also confirm that, once constructed, the window manager is retrievable from the trunk under RESULT_WINDOW_MANAGER. A last check should show the context-menu headers carrying the expected resource strings rather than null.